In the device manager, a USB printer's model can be changed in the device name box after a USB search has already picked a match. Applying then saves that model with the hardware path found for a different model. Instead, applying should refuse with "Please search the USB Printer" and leave the stored device untouched, so a model and path that do not belong together are never saved.

Today the USB flow works like this: the user selects a node such as USB1 and clicks btnUSBSearch. A match is picked in lstSelectedPrinter, and btnApply writes the HardwarePath, for example /dev/usb/lp1, along with the ModelName. The search result is probably not tied to the model it was made for. So if cmbDeviceName changes afterwards and the user answers Yes to the confirmation, apply writes the new model, such as TX 200, with the old path. I plan to remember which model the search was made for. On apply, if the current model differs, I set lblErrorMsg to "Please search the USB Printer" and return before anything is saved. The other choice would be clearing the search result when the model changes. That needs care in the combo's change handler and could clash with the Yes prompt. A check at apply time is simpler and covers every path.

The test should pin down the scenario. After one successful apply, it searches, picks the first entry, switches to TX 200, replies Yes and applies. It should then see the error text, find ModelName still MX 400, and find HardwarePath still /dev/usb/lp1. A fresh search made after the model change should still apply normally, and I need to check that case too.